In the plan controllers, the selected plan id stored in TempData under "idSeleccionado" is gone after the first read. A second action in the same flow, such as an Edit or Delete after a Create, then fails on a null id. The id should stay available across these actions so users can keep working on the selected plan.

Each of this controller's Create, Edit and Delete actions reads the id by indexing TempData["idSeleccionado"], casts it to string, and passes it to ObjectId.Parse. Indexing TempData marks the entry for deletion at the end of the request. The first post-back succeeds, but the next action that expects the value gets null, and ObjectId.Parse then throws. Reading it with TempData.Peek returns the value without marking it, so it survives later requests. I prefer that to calling TempData.Keep after every read, because Peek keeps each read site a one-line change.

The same pattern occurs in the sibling plan controllers, so I am making the same change there too. That includes the Plan2 controller's Create3, which also reads the "TextoSeleccionado1" and "TextoSeleccionado2" arrays. A test should show that after one Create post, a following Edit or Delete still parses the same id. Any other direct reads of these keys still need a look, since a single indexer read would still drop the entry.